The charting view models no longer build now that we are moving to the newer OxyPlot release and dropping the old Valmebex.Data.Charting namespace. The data-series view model still calls plot APIs that are gone, sets a line property that no longer exists, writes point values in place, and references an old date-axis helper type. The chart should behave as before: toggling a series' visibility redraws the plot, switching display units converts every plotted value, and tracker text and colours stay the same, while compiling cleanly against the upgraded library and without the retired charting code.

The series view model builds OxyPlot line series and keeps them in SeriesWithGaps. When IsVisible changes it flips every series and calls RefreshPlot(false) on the first series' PlotModel. When the selected unit changes it walks each series' Points and assigns a converted value to Points[j].Y. Both series initialisers set Smooth = false, and one constructor takes a DateTimeAxisCalculator from Valmebex.Data.Charting, a namespace that is being retired. Its own comment says that constructor leaves no units selector or series list, so IsVisible, SetUnits and loading data cannot be used on it.

Against the new OxyPlot, RefreshPlot is replaced by InvalidatePlot. I keep the false argument, so a visibility toggle only redraws and does not ask the series to update their data. DataPoint can no longer be changed in place, so the unit conversion has to store a new DataPoint that keeps the original X and holds the converted Y. This also keeps every sample at its timestamp, which is the part a test should check. Smooth no longer exists on line series. It was false anyway, and I expect the default to give the same straight segments, so I remove it. I do not replace it with another interpolation setting.

I delete the DateTimeAxisCalculator constructor outright instead of moving the type elsewhere. It depends on the retired namespace, and it left an instance that could not do the basic operations. Any callers still need checking, though I expect the OxyPlot constructor to be the only one in use. After the charting using is gone, EventArgs in the unit-change handler is probably ambiguous, so I write System.EventArgs there. The other view model that raises Logfuncselected and the page handler that receives it need the same qualification, and the view model the same using cleanup.

Tests should show that switching units converts each point's Y and leaves X unchanged, and that toggling IsVisible sets every series in SeriesWithGaps and invalidates the model without a data update. They should also show that tracker format strings and colours are still the same, since the series initialisers must keep those fields.